The notifications grid fails to build when the app runs under Mono. Some entries in the column definitions have widths below the DataGridView minimum column width. .NET quietly uses the minimum for these, but Mono's Width setter throws, so the grid setup fails. The grid should build the same way on both runtimes.

Right now both column-building blocks assign Width = i.width straight from COLUMN_NAMES when they create each column. The hidden columns (rowid, attribute_id_paziente_mw, import_timestamp) may well be defined with a width of 0 or close to it, but I still need to check that. The first block builds DataGridViewAutoFilterTextBoxColumn. The second block builds a different column type, probably for the non-filter path. Both use the same initializer shape, so both hit the same failure. On .NET a width under the minimum (5) counts as the minimum. On Mono the setter throws.

I want to clamp the value where it is assigned with Math.Max(i.width, 5) in both initializers. The data table can stay as it is, and .NET keeps the behaviour it already has. Clamping the table itself would spread the Mono rule into the data. A try/catch would only hide the problem. I also need to look for any other place that sets column widths from this table. A test should check that every column's Width is at least 5 and that values of 5 or more pass through unchanged.